When a UI test fails, the error it reports is often a later symptom rather than the first assertion that broke inside a form handler. Also, with KEEP set, the kept folder holds no record of the messages the run logged. Both make failures hard to diagnose.

After the test thread joins, the harness resets the current directory and deletes the temp folder unless KEEP is set. It then uses failures(0) only when failure is still Nothing. So if a handler records an assertion failure and the thread later throws something else, probably a knock-on error from the broken state, the thread's exception wins and the real cause is lost. I want the first recorded entry in failures to take precedence whenever the list is not empty. The thread's own exception should apply only when nothing was recorded. The steps.Count check still runs only when there is no failure at all.

For KEEP, the Messages log is currently included only in the timeout message. When the folder is kept, I want to write Messages, joined by vbLf, to a text file named after the folder (folder & ".txt"), so a kept run can be read afterwards. Tests should check that a handler assertion surfaces even when the thread throws afterwards.